Several methods in the data provider that resolve parameter values use short or misleading local names: `bps` for a parameter signature, `ass` and `assList` for assignments, and single letters `T` and `C` for the table-layout and chart-layout signatures. Worse, `assList` means a list of assignments in one method and the items inside one assignment's value in the next. This makes the resolution logic hard to read and review. The names should say what each thing is, with no change at all in which values are returned for assigned, list-valued or optional parameters.

The first method checks `ParameterSignatureExists` and fetches the signature. It returns the expanded `FirstAssignedDataObject` of the first assignment if there is one. Otherwise, if the signature is optional, it lets a `TableLayoutParameterSignature` or `ChartLayoutParameterSignature` produce its value through `AssignOptionalValue(this.Project)`. Any other optional signature falls back to the expanded `OptionalValue`, and anything else gets null. The list method walks every assignment. It flattens assignments whose `AssignedValue` is a `List<BaseDataObject>` and takes only the first data object from the rest. It then appends the optional value only when the signature is not assigned, is optional, and its `OptionalValue.Value` is not null.

None of that is wrong. The trouble is reading it. `bps` is an abbreviation of the type name and adds nothing. `ass` and `assList` read badly. `T` and `C` look like generic type parameters rather than pattern variables. The real problem is `assList`. In the single-value method it holds the signature's `Assignments`. In the list method it holds the contents of one assignment's `AssignedValue`. The same name for two different levels invites confusion exactly where the flattening logic needs to be clear. I'm going with `signature`, `assignments`, `assignment`, `listItems`, `tableLayoutSignature` and `chartLayoutSignature`, so that the name tells which level of the structure is in hand.

I could also merge the two methods' shared lookup into a helper, or reshape the type checks into a switch. That would mix a behavioural risk into what should be a review-at-a-glance rename, so I'm keeping the control flow, the order of the type checks, the `continue` in the loop and the optional-value condition exactly as they are. The existing comments still describe the code after the rename, so they stay.

Nothing else has to change for correctness, since these are all locals and pattern variables. The same naming cleanup fits in a few neighbouring spots. `sb` in the export metadata builders is a `List<string>` of lines, not a StringBuilder, so it becomes `lines`. `colMapSign` in the column-mapping history holds a `ColumnMappingDataObject`, not a signature, so it becomes `colMapDO`. `itemsForCleanup` in the backup cleanup actually collects the files that are kept and then becomes the new `BackupFileList`, so `remainingItems` says what it holds. I'll check that no other local in those scopes already uses the new names.

Tests should pin down the behaviour so the rename provably changes nothing. A lookup with several assignments returns the first one's expanded data object. An unassigned optional table or chart layout signature goes through `AssignOptionalValue`. A plain optional signature yields its expanded optional value, and a non-optional unassigned one yields null. For the list method, a list-valued assignment contributes all of its items and a scalar one contributes one. The optional value appears only when the parameter is unassigned and the value is non-null.